The workflow activity that builds a per-agent installation plan from the system-wide version-change plan uses local variable names that don't match what they hold. The system plan is held in `planMoznosciAgenta`, and the agent plan being built is held in `planMocyOblAgenta`. Neither name says "system plan" or "agent plan", which makes the code hard to follow and easy to misread. I want the locals named for their contents, in line with the readability cleanup happening elsewhere in the update service. Behaviour must stay exactly the same.

Today `Execute` reads the `PlanZmianyWersjiSystemu` argument into a local called `planMoznosciAgenta`. It then finds the components whose KW address in `ctxAkt.Systemy[nazwaSystemu].AdresyKwKomponentow` equals the agent's address. For each such component it looks up that component's entry in the plan's `AkcjeInstalacjiKomponentow`. Entries with actions go into a `PlanInstalacjiAgenta` held in `planMocyOblAgenta`, and that object is then set on `PlanZmianyWersjiDlaAgenta`. The logic is fine, but both names mislead. The first is the system plan, not anything about the agent's capabilities. The second is simply the agent's plan. Someone reading the loop has to trace each assignment to see which plan is which.

I'm only renaming them: `planZmianySystemu`, to mirror the argument it comes from, and `planAgenta` for the result. I'm not restructuring the loop, for example by turning it into a LINQ projection or creating the agent plan up front. The lazy creation is deliberate, and the comment records it: the agent plan stays null when the agent has no components, and callers may depend on that null. The duplicate-key behaviour of `Add` and the default-pair behaviour of `FirstOrDefault`, where a missing component yields a null `Key`, are also described in comments. Both stay exactly as they are. The related files in this cleanup are renames too, so keeping this one a pure rename fits.

Both variables are locals, so nothing outside `Execute` refers to them. The activity's argument properties keep their names, so any workflow XAML bindings are unaffected. The only checks I need are that every use of each local is updated and that it compiles. A test should pin down three things: an agent with no matching components still gets a null plan; components without plan actions are left out; and matching components land in `PlanInstalacjiKomponentow` under their own names with their plan values.